On the message board entry page, ticking or unticking the "read" checkbox does not reliably leave the board entry's read flag matching the checkbox state. The flag should come out true when checked and false when unchecked, so the entry is submitted with the read state the user actually chose.

The entry page loads /MessageBoard/Scripts/messageboard_entry.js, which defines a boardEntry object with a checkgReadFlg function that the read checkbox drives. That function is supposed to set boardEntry.readFlg from the checkbox, but the value it stores probably does not round-trip as a plain true or false. The only file I am touching is this test class, so I still need to look at the script itself and fix it there. I am not sure what the "g" in checkgReadFlg stands for. The name is already used by the page, so I leave it as it is.

I want a test that pins the behaviour down from outside. It first checks that the page references the script. Then it fetches the script through the site client, pipes it plus a few calls into node over stdin, and captures what gets printed. The calls are checkgReadFlg(true) then checkgReadFlg(false), and the output must be exactly "true\nfalse\n". Calling false after true shows that the flag clears and does not stick. Printing with console.log catches values like "1" that only look truthy, or undefined. The test assumes node is on the PATH and that the script runs without a DOM, which I still need to confirm in the script.